When a ping loss alert resets (loss falls back to or below the reset threshold), the "back to normal" email should go to the recipient configured for that alert. Today it can go to whatever mail settings were loaded last, so the wrong person may get it or miss it.

In the reset branch, the code checks that the alert is tripped, that pLoss is at or below ResetThreshold, that Action is "email", and that LossAlertOKEmail is set. Then it writes only the subject and body into SendMailInfo items 6 and 7 and starts a SendMail thread. The rest of SendMailInfo, probably the recipient and server details, is left as it was. It is shared state, so it holds whatever the last alert or check loaded. The trip path probably loads those settings from the alert's EmailName, and the reset path never does.

The fix is to call SetMailInfo with the alert's EmailName right before filling in the subject and body. I should confirm that SetMailInfo does not wipe items 6 and 7 after they are written; calling it first avoids that. Other reset or alert branches should get the same check. A test should pin down that a reset email uses the alert's own EmailName settings even when a different alert was handled just before it.